After adding a new suggestion in the suggestion maintenance screen, the lists behind the screen stop sharing row objects. An edit saved on a row then shows up in one list but not the others, so the full, filtered and copy lists disagree. Adding an entry should keep all three lists consistent, as they were before.

When an add is saved, the code reloads the row by `_tjSuggestion.ID`. It appends the row to `LstTjSuggestion`, `LstTmpTjSuggestion` and `LstCopyTjSuggestion`, and replaces each with `Extension.DeepClone`. The clone exists so the new list reference raises change notification. Its side effect is that every row in all three lists becomes a separate copy, so the lists no longer point at the same instances. A later edit saved on one instance updates only that list. The bug comes from cloning, so I drop it entirely rather than cloning more carefully.

Instead I append the reloaded row only to `LstTmpTjSuggestion`, which appears to be the full list, and call `FilterExecute()`. It should rebuild the other two lists from that source and assign them fresh, which probably still raises notification. I need to confirm it really reassigns both `LstTjSuggestion` and `LstCopyTjSuggestion`. One difference: a new row that fails the active filter will no longer appear in the displayed list. The sibling add path needs the same treatment. A test should add an entry, edit it, and check that every list holds the same instance with the edited values.